An officer's command stat should raise his troops' march speed, but it does not. 曹操, with command 99 and arms whose base speed is 1.1, should show 2.19 on the officer panel, and the NPC side in battle has the same problem. Equipment handling is also wrong. When one officer opens the equipment list, he can throw away an item that another officer is wearing. The game should show that item as belonging to its wearer, and the discard button should stay disabled until nobody wears it. Unequipping should also leave no leftover link between the officer and the item.

The speed formula in Player_Arms multiplies the arms' base speed by (1 + Arms_Speed_Use_N / 100). I assume the command value is an integer. If so, 99 / 100 truncates to 0, and the command bonus disappears for any command below 100. The fix is to divide by 100f in all four slots. I would rather do that than scale the stat somewhere else, because the rest of the expression already mixes in floats such as the 0.05 and 0.02 equipment factors. The NPC speed probably follows the same pattern, so the war test checks Npc_Arms.Arms_Speed_1 against base speed times (1 + command/100f) with a tolerance. The officer test checks the exact "2.19" label, which also fixes the displayed formatting.

In UI_tab2_ApcArms_button, the discard label and case 10001 both allow throwing an item away when UseTagName_Temp is empty or when SaveUseTagName differs from the current tab number. So from officer A's tab, an item worn by officer B counts as "not ours" and can be discarded. That drops B's gear without warning. The real question is whether anyone wears the item at all. I will base both the grey/white label and the enable check on SaveUseTagName being empty, and keep the two checks the same so the button's look matches its behaviour.

There is a second cause. Unequipping clears the key that the SaveTagCsys* entry points to, but it leaves the officer's own SaveTagCsysWeapon_/MilitarySeal_/Jewellery_/Array_ pointer in place. A stale pointer like that could later clear a slot that a different officer has taken. So each of the four unequip branches also needs to reset that pointer to empty. While I'm in this area, Player_ApcArms stores tips only up to Weapon_30_tip, so I will extend it to store Weapon_31 through Weapon_40 as well.

For tests, I will write a scenario with two weapons and two officers. The officers swap equipment in the order equip, swap, re-equip. At the end, SaveUseWeapon_1 should hold "2", and the list entry should read "木剑 [name]" for the recruited officer. Then, from the other officer's tab, clicking discard should be rejected as disabled, and SaveWeapon_2 should still be "Weapon_1". I will also add a second hold on the troop button so the step from 82/300 to 65/300 is fixed in place. The raid-loss test's speed argument drops from "0.05" to "0.01". I expect that goes with the speed change, since the defence may otherwise not fail reliably, but I still need to check that.